The tests cannot yet drive the editor's property grid the way a user does. A test needs to pick an entry by its labels, including nested ones, type a value into it or open its editor, and have the result go through the grid's normal change handling. This lets each property type be checked for how it ends up in the template's property XML.

The shared test helpers can already reach a form's private fields, wait, clear replies and give the working folder. They cannot address a single grid entry or change it through the grid. Setting the value through the property descriptor directly would skip what matters here: the grid's converter turning typed text into a value, and the PropertyValueChanged event that the editor form listens to before it saves to XML. So I want helpers that act on the grid entry itself. To find an entry, I start from SelectedGridItem and climb to the root. For each label in turn I search depth-first through all descendants of the current item, not only its direct children. That way an entry nested under a category, such as a caption under a box, is found by giving just the labels that matter. If a label appears more than once, the first match in that order wins. A missing label fails the test with its name.

Entering a value calls the entry's SetValue(object, out string) through reflection, because that is the path typing in the grid takes. Opening an editor calls the entry's EditValue and passes the grid's property_grid_view field as the service. Both need a look against the grid the tests run on, since the member names are internal. After each step I wait briefly so the change events can finish. This only works if the grid accepts editor values as they are and the saved old value is correct, and those are fixed elsewhere. A test should enter each kind of property and assert on the stored defaultvalue attributes.